In UseItem, the Move_Stock being built goes by the name `_s`, which says nothing about what it holds and reads like a private field. Give it a descriptive name so the method is easier to follow, with no change in behaviour.

UseItem builds a Move_Stock in a local called `_s`. It sets city_id and store_id to 0, and copies object_id from originalItem and player_id from load_interface.PlayerLogged. It sets qta to the whole stock when t_check is on and to 1 otherwise, then zeroes buy_price and sell_price. After that it clears _list.listStock and adds the object. The name `_s` hides the fact that this is the stock move being sent. The leading underscore also makes it look like a field, next to a real one such as `_list`. I'm renaming it to `stock_move`, which says what it is and matches the snake_case already used for fields like object_id and player_id.

This is a rename only. Every use of the local changes, and the assignments and the Clear/Add order stay exactly as they are. The local is scoped to the method, so nothing outside it can refer to it and no other code needs to change. The compiler will catch any use I miss. A test is not really needed, but an existing check that listStock ends up holding one move, with qta equal to the full stock or to 1 depending on the toggle, would confirm nothing changed.